RichEdit's internal `ToJSON` helper keeps its own hand-written JSON serializer, separate from the JSON writing the rest of the web suite uses. This means two code paths can drift apart in escaping, number formatting and handling of collections and enums. RichEdit's JSON output should come from the shared writer so that serialization behaves the same everywhere and needs fixing in only one place.

Right now `ToJSON` builds a string through a private recursive `WriteJSON`. It writes null as "null", strings through `HttpUtility.JavaScriptStringEncode` with quotes, bools as true/false, and enums as their `Convert.ToInt32` value. An `IDictionary` becomes an object with the keys stringified, any other `IEnumerable` becomes an array, and everything else goes through `Convert.ToString` with invariant culture. The rest of the web suite probably has a general-purpose JSON writer, `JsonText` in `DevExpress.Web.Internal`, so this is duplicate logic with its own quirks. I want to delegate to `JsonText.Write` rather than keep patching the local copy, which is the obvious alternative the code invites. Once `WriteJSON` goes, the `System.Globalization`, `System.Text` and `System.Web` usings are no longer needed, and I swap them for the `DevExpress.Web.Internal` import.

Before I rely on it, I need to check that `JsonText.Write` matches the old behavior for the cases RichEdit depends on. Enums must still come out as numbers and not names. Dictionary keys must still be stringified. Strings must not be picked up by the `IEnumerable` branch. Doubles and dates must be formatted invariantly. Escaping of quotes, control characters and non-ASCII text may differ, and the client-side parser has to accept whatever comes out. Tests should pin these cases down: null, an enum, a string with quotes and newlines, a nested dictionary and list, and a double under a non-invariant culture.